The boss explosion sequence in Stage5BossMvoe hands its smoke sprites a completion callback named `H`. The name says nothing about what the callback does. Give it a descriptive name so the explosion flow reads clearly, consistent with the other boss scripts that share the same pattern.

In the death coroutine, Stage5BossMvoe plays clip 3 on each `SmokeaniSprite` and plays the big explosion sound. After a 0.4 s wait it assigns `H` as that sprite's `animationCompleteDelegate`. `H` plays clip 2 and plays `PlayExplosion_big2` again. So it is an explosion-complete handler, but the single letter hides that. It also sits next to handlers with fuller names, like the one that plays clip 0. I'll rename it to `ExploCompleteDelegate`, which follows the existing `...CompleteDelegate` naming style.

The same `H` handler appears in the Stage1, Stage2, Stage3 and Stage4 boss and mid-boss scripts. I'm renaming it there too so the code base stays consistent. I'm not extracting a shared helper, to keep this a pure rename. The method is private and is only assigned within its class, so updating the assignment and the declaration should be enough. Behaviour must stay identical: same clip, same sound, same 0.4 s timing. No test is needed beyond checking that it compiles and the explosion sequence looks the same.